Several service queries filter on enum-typed columns by casting them to int and comparing with bare numbers such as 1, for example go type 1 for no-decision rides. That hides the meaning, and it breaks silently if enum values are ever renumbered. These filters should compare against the named enum members so the intent reads directly and the compiler keeps them honest.

In the ride eligibility check and the batch lookup of no-decision rides, the filter currently reads (int)CompetitionEvent.GoType == 1. The comment above the first query says only go-type 1 counts, but nothing says that 1 is the long go. Other services are getting the same cleanup: OrganizationId against the Jalranor organization, FeeCodeId against the entry fee code, PaymentType against adjustment, and GoType 2 against progressive. Those other files lead me to read go-type 1 as GoType.LongGo. I still need to confirm that the enum member really has the value 1. Otherwise the behaviour changes quietly.

I am comparing the enum directly and not declaring a local const int. The typed comparison stays inside the expression tree, and EF should still translate it to the same integer predicate on the column. The rest of each query stays as it is: the exclusion of the current RideResultId, the NoDecision code, and the grouping by rodeo and member. A test should seed a no-decision ride in a long-go event and another in a progressive event. It should then assert that only the long-go ride makes the member ineligible, and only it shows up in the dictionary.